Selecting an entry from the context submenus that assign an object to a relation, whether a string-keyed target or a new Fachobjekt, does not reach the owning object and relation. So the assignment either fails or hits the wrong data. Both variants need to find the right owner/relation pair reliably.

The click handlers read the owner/relation pair, an object[] with the owning object at index 0 and the relation property at index 1, from a Tag one level up. The string case reads it through GetCurrentParent().Tag, and the Fachobjekt case goes one level higher through GetCurrentParent().Parent.Tag. GetCurrentParent() returns the ToolStrip, meaning the dropdown that currently hosts the item. The Tag with the pair sits on the ToolStripMenuItem that opens that dropdown, not on the dropdown itself. Parent is the control hierarchy, not the menu hierarchy. So the cast probably yields null or the wrong object, and the assignment is skipped.

OwnerItem walks the logical menu tree, item to owning item, and is the right link. The string case needs OwnerItem.Tag. The Fachobjekt case sits one submenu deeper, so it needs OwnerItem.OwnerItem.Tag. I should still check where the menus are built, to confirm the Tag really sits on those items. A test should open both submenu variants, click an entry, and check that the intended owner's relation changes.